The monitor-2 live sequence page in the RecHD600 property editor reads, checks and saves its screen, preset and dwell time settings using bare property numbers (173, 175, 176). Nothing in the code says which setting each number means, so a typo would quietly read or write the wrong property. Several other pages in the same editor have the same problem. I want these calls to name the property they use, in a way the compiler can check and a reader can understand at once. What the page loads, validates and saves must not change.

Today the page calls MainApp.PropRec with raw integers. GetArrayLength(173, ref m_stepCount) sets the number of sequence steps. GetValue(175, i, ref preset) loads each preset after the screen index is set. CheckValue(173, …) validates the screen combo, and CheckValue(175, screen, text) validates the preset against the chosen screen. SetValue writes 173, 175 and 176 for each step. The screen-change handler also probes CheckValue(175, value, "1") to decide whether the preset box should be cleared and disabled. The comments explain some of this, but the calls themselves give no hint that 173 is the screen, 175 the preset and 176 the dwell time.

The numbers are indices into the recorder property table. That table already has named members in RecProperties.PropRecKind in the AcDocument namespace: DispMon2LiveSeqScreen, DispMon2LiveSeqPresetDisp and DispMon2LiveSeqDwellTime. So I will import Lorvolin.Bus.AdminConsole.AcDocument and pass (int)RecProperties.PropRecKind.X everywhere one of these numbers is used as a property id. The PropRec methods take an int, so the cast is needed.

Another option is to add typed overloads on PropRec that accept PropRecKind directly. That would remove the casts, but it changes a shared API for a job that is really just renaming call sites. A third option is private constants on each page. I don't want that because it spreads duplicate tables across many pages. The enum already exists and is the single source of truth, so casting at the call site is the smallest change that is still honest. I am applying the same pattern to the camera title page (178/179 as DispCamtitleDisplay and DispCamtitleEmbeddedRec), the network camera control page (315/316 as NetCamCtrlComp and NetCamCtrlType) and the user camera partition dialog (361 and 357 as UsrUserCamTbl and UsrUserCamPart). Each of those files gets the same using directive.

The main risk is a mismatch between a number and the member I pick. If DispMon2LiveSeqPresetDisp is not exactly 175, the page will compile and then silently read and write a different property. So for every replacement I have to check the enum's actual value against the literal it replaces, and I must not trust the member names alone. In this file, the dwell-time combo setup still goes through SetComboBoxDefaultIndex(176, i, comboDwellTime), which also takes a numeric property id. That call still needs a look so the dwell time isn't named in one place and numbered in another. Behavior that depends on the count is unchanged: a zero step count still builds no rows, and the check and save loops still do nothing. The non-zero-return exception after GetArrayLength also stays as it is.

Nothing else should move. Error codes from CheckValue are still passed through unchanged. The order of loading the preset after the screen stays the same, and so does the "1" probe in the screen handler. Comments that mention "property 178" or "property 316" in the other pages are still numerically correct, but they could be reworded to use the names later.

A test should pin down that each PropRecKind member used here has the integer value of the literal it replaces: 173, 175, 176, 178, 179, 315, 316, 357 and 361. Ideally it should also run the page through load, check and save against a fake PropRec and confirm the same property ids, indices and values arrive as before.